When both U edges of a face catch the same points, the boundary tie-break settles on one of them, but the choice does not hold reliably. The existing tie test only covers a corner, where a U edge and a V edge compete. A tie between the two U edges, as on a very narrow strip, should also resolve to the edge the points lie nearer, and a test should prove it.

In Module1, when the U-min and U-max counts tie, the code re-runs matchBoundaryIterative with both tolerances halved and picks a U edge from the result. Then it sets nBestCount to zero. Its own comment admits the problem: any V edge with a count above zero then wins outright, even though the U edge has just won the tie-break. That branch also never records the winning count in matchedNum, so later code probably sees a stale value. Both U edges hold the same count, so I set nBestCount and matchedNum to nUMinCount. A V edge must then beat that count to take over. I keep the halved-tolerance tie-break as it is.

The current test, ATieAtACornerGoesToTheEdgeThePointsLieNearer, only covers a U edge against a V edge at a corner. I rename it to ATieGoesToTheEdgeThePointsLieNearer and add a case for a tie between two U edges. The face is a HermiteFace strip 0.0004 wide. Five points run along it at u = 0.0001, so both U edges catch every point and no V edge catches any. The test should pin the result to the same array as the corner case, { 0, 0, 0, 1 }, which the assertions use for points near U-min. This guards the tie-break path when the V counts are zero.